Setting the navigation bar's TitleText to null crashes the app with a NullReferenceException, both when the label is updated and when the title is read back. A null title should be accepted and simply show no text rather than throwing.

Right now titleBindablePropertyChanged calls newValue.ToString() and the TitleText getter calls GetValue(TitleTextProperty).ToString(). Either one throws as soon as the bound value is null. A binding source that is missing or not yet loaded can easily produce null. The comment on the getter says the default is an empty string, so an unset property is fine, but an explicit null is not.

In the change callback I'll use the null-conditional newValue?.ToString(), so a null reaches lblBarTitle.Text as null, which the label probably renders as blank. In the getter a plain (string) cast is more honest than ToString(), since the property holds strings: null passes through instead of throwing. I'm keeping the default as it is. Tests should set TitleText to null and check there is no exception, that the getter returns null, and that a normal string still reaches the label.